In the level wiring, hiding a speech bubble's or popup's main object doesn't hide the rest of it. A bubble's other parts and a popup's content sit beside the main object, so they stay visible when the view is closed. Also, the bubble's click handler sits on the main object, not on the dialogue line the player actually taps. Bubbles and popups should show and hide as one unit, and tapping the dialogue line should advance the talk. Levels 13, 15 and 17 all depend on this.

Today the thought-bubble setup for a level's NPCs does two things: it deactivates `npc.mainObj` and wires `Click_duihua` onto `mainObj` itself. Any other children of the `TishiAnimation_Think` transform stay outside that main object, so they ignore its active state. The dialogue sprite is one of them.

Popups built through `LvWindow` have the same problem. Their content is a sibling of `mainObj`, so opening or closing the window probably toggles an empty shell.

I'll add a small helper for bubbles. It moves every child of the think's transform, except `mainObj`, under `mainObj` with `SetParent(..., false)`, so local positions are kept. Then it hides `mainObj` and wires `Click_duihua` onto `DuihuaSprite.gameObject`.

A second helper does the same reparenting for a `ViewWindowService`. It skips `mainObj` and `returnObj`, so the close button stays outside the hidden part. `LvWindow` calls it first, before it builds the `overEvent_open`/`overEvent_close` children. That ordering matters: built before, those objects would be swept into `mainObj` too.

Reparenting at wire time is simpler than teaching each service to toggle a list of parts. The other levels' prefabs (15, 17) already call `LvThink`, so sharing the helper is the natural move. I'm assuming `DuihuaSprite` sits under the think's transform; if it does, it ends up inside `mainObj` as well.

A test should check three things:
- After wiring, every non-main child of a think, and of a window apart from `returnObj`, has `mainObj` as its parent.
- The overEvent objects stay direct children of the window.
- A click on the dialogue sprite raises `nextEvent`.